In the skins match screen, the box open button behaves as if it is always on screen. The test host lets it be pressed even when no clover box is in progress. In the real game it only appears on the box-in-progress panel. The host should hide it unless that panel is shown, so that scripts pressing it at the wrong time fail the way they would in the game.

The setup for UI_SkinsMatch does three things. It gives each clover box's mBoxImg a button that calls OnSelectedBoxBtn with box 1 to 3. It wires mBoxOpenBtn to OnBoxOpenBtn. It leaves the open button wherever the prefab put it, so the host treats it as visible at all times. The custom competition row already handles a similar case: its enter button is re-parented under m_objEnterBtn so it shows only when that object does. I'll do the same here, moving mBoxOpenBtn under mProceedingBoxObj with worldPositionStays false. I'm not adding a visibility condition to the press logic, because re-parenting keeps visibility tied to the panel the game itself toggles.

The job16 test needs updating. Its press at frame 300 must now fail with "the program shows 0 mBoxOpenBtn", and no 21260 request should go out. Because of that, the test helper needs a way to expect a named script error, however many times it appears, while still rejecting any other error.